When a note is missed, combo only resets if the multiplier is above 1. A miss can also push the multiplier below 1, for example from 1.3 to 0.8, and after that it never grows again. Every miss should clear combo, and the multiplier should recover.

Right now the miss handler in MissPoints costs 10 health, destroys the note and increments GlobalScore.Miss. Combo is cleared only inside the `multiplier > 1` branch, so a miss at multiplier exactly 1 leaves combo intact. That branch also subtracts a flat 0.5, so 1.3 becomes 0.8. The hit scripts only grow the multiplier while it is >= 1, so once it falls under 1 it stays stuck for the rest of the run.

I'll move `combo = 0` out of the branch so it runs on every miss. I'll clamp the decrement with Mathf.Max at 1, so 1.3 goes to 1 and the hit path's >= 1 check can grow it again. I'm keeping the flat 0.5 penalty rather than resetting straight to 1, because that preserves the current tuning. The comment needs rewriting to match.

Tests should pin down three things. A miss at multiplier 1 clears combo and leaves the multiplier at 1. A miss from 1.3 lands on exactly 1. A hit after that miss raises the multiplier again.